Several local variables and one parameter in the PDF generation code have names that describe something other than what they hold, which makes the invoice logic hard to follow and easy to misread. A currency code is called "pesos" even when it means dollars or euros. The amortization is stored in a variable named for "perceptions". A date that sits four days back is named for 72 hours. Please give these clearer names, in this file and in the related helpers, so that readers can follow the totals and amount-in-words logic. The generated documents must not change at all.

The method that fills the Comprobante data picks a currency code from the Moneda column. The code is 1 by default, 2 for the dollar spellings listed and 3 for EUR or EURO. It stores the code in an int called pesos and passes it to Numero_a_Letras twice: once for the total and again for totalPropina when the Idioma flag is not true. The name suggests a yes/no "is it pesos", but the variable actually holds a three-way currency type. I'll call it tipoMoneda. Both call sites have to be updated along with the declaration and the two reassignments.

In the constructor block, sumaPercepcion receives the amortizacion value from the constructor table and is added to the sum of RetencionesLocales importe to form Sumadeducciones. Nothing about it is a perception, so amortizacion is the right name. That also lines up with the equivalent block in the reload code, where the misspelled Amortizacino is becoming amortizacion as well. sumaDeduccion can keep its name, because it really is the retentions sum.

LeerAtributoXML takes strXML. Per its own comment, that argument may be either a file path or the XML text, and File.Exists decides which. rutaOXml says exactly that, and I'll update the comment to match. In validaNumero, the loop builds a string of digitos zeros for the format pattern. Calling that string redondeo hides what it is, so ceros fits better. In the date check, fecha72horas is computed with AddDays(-4), so the name contradicts the value. I'm choosing fechaMinima instead of something like fecha4dias, because the variable's role is the lower bound of the accepted window. That name stays true even if the span is later changed.

I considered larger cleanups that the code invites, such as pulling the repeated Rows[0]["Moneda"].ToString() lookups into one local or changing the comparisons. I'm leaving them out. This task is about names only, and any change to the conditions would risk altering which currency code is chosen. Every rename here is local to its method or is a private parameter. The comparisons, casts, the -4 day offset and the format string all stay as they are. The only things that change are identifiers and the comments that mention them.

Other places are getting the same treatment. In the number-to-words routine, laMiles, lnMiles, lnConversion and lnBandera become laGrupos, lnUnidades, lnDosDigitos and lnDecenas, and its explanatory comment needs the same names. In the reload code, dtsHopedaje becomes dtsRespaldo and impborrar becomes valorImpuesto. In the carta porte header, NewRowConstructor becomes filaEncabezado. Since dtsHopedaje is probably a field rather than a local, its declaration and any other users still need a look so the build keeps compiling.

Tests should pin down that output is identical. Letras should come out the same for USD, EUR and an unlisted currency. Sumadeducciones should still equal the retentions plus the amortization, for example 150 plus 50 giving 200. validaNumero(3.14159, 2) should still give "3.14" under the current culture's separator. The date validator should still return an empty string for a date older than four days, a future date or unparsable text, and the formatted timestamp for a date inside the window. LeerAtributoXML should still read an attribute both from a file path and from raw XML text.